The EED writer in the Revit data storage code checks for and inserts the application-name entry using the raw number 1001 in two places. This magic number hides its meaning. The code should instead use the named DXF code for the registered application name, with behaviour unchanged.

In `write(short type, string sContents)`, the first write for an element checks whether `rbArrType` is still empty and whether the incoming type is something other than 1001. If both hold, it first appends 1001 and `sRegApp` to the type and string arrays. That way the stored data starts with the app-name entry unless the caller supplies one. The German comment explains this, but the literal 1001 in the condition and in the `Add` call does not say what it is. The enum `EDxfCode` already has `kDxfRegAppName`, so I cast that to short in both spots. Both spots must use the same value, or the guard and the inserted entry would drift apart.

This should be a pure readability change. I still need to confirm that `kDxfRegAppName` equals 1001. Only if it does is the comparison against `type` and the value stored in `rbArrType` unchanged. A test should write a non-1001 entry first and check that a leading 1001/`sRegApp` pair appears. It should also write a 1001 entry first and check that no extra pair is prepended.